The `#if REPEAT // built in X_Search.2.cs` markers across the Search model partial classes point to a generated-file name that no longer matches how the generated companion files are named. The generator now writes them as `X_Search.Criteria.cs`. Someone who follows the comment to find where a guarded member is actually built looks for a file that does not exist. I want every such marker to name the real companion file, so the cross-reference is correct again and the excluded duplicates can be traced to their live definitions.

In CpVehicle_Search, and in many sibling classes such as Contract_Search, Todo_Search, Visitor_Search and StampDuty_Search, members are wrapped in `#if REPEAT` blocks. Because REPEAT is probably never defined, these members are left out of compilation. The comment on each directive says where the active copy lives. In CpVehicle_Search that covers the `_SysDataSP` default of "dtoCpVehicle_Read" and the paired backing fields `_EntryID_1/_2`, `_PatronFK_1/_2`, `_VehicleNumber_1/_2`, `_VehichleName_1/_2` and `_SeatingCapacity_1/_2`. The comment names `CpVehicle_Search.2.cs`, but the companion partial is named `CpVehicle_Search.Criteria.cs`, so the pointer is stale.

The fix is to edit only the comment text and leave each `#if REPEAT` and `#endif` exactly as it is. I considered deleting the dead blocks outright, since they never compile. I'm not doing that, because the blocks document what the generated file provides, and removing them is a separate decision. Renaming the generated files back to `.2.cs` would also work, but that fights the new naming. Keeping the comment's exact prefix, `// built in `, matters because tooling or a later pass may grep for it.

This is a mechanical sweep over every `_Search` partial that carries the marker, including the other files that change with this one, and the marker is not always on the same kind of member. It guards `Search()` methods, `SysDataSP` properties and fields, constructors such as EmployeeTaxAuthority_Search's, and backing fields, so I'll match on the comment rather than on the member. Indentation differs between files (tabs, two spaces, four spaces, and one oddly indented `#if` in Visitor_Search and Donation_Search), and I should keep each file's own whitespace. Odd names like `_VehichleName` stay as they are, since changing them is outside this task.

Nothing here changes compiled output, so the check is a build that produces the same assemblies plus a search. That search should find no remaining `built in *.2.cs` text, and each referenced `*.Criteria.cs` name should match a file that actually exists for that class. It is worth confirming that every class renamed in a comment really has a `.Criteria.cs` partial, because that correspondence still needs a look for classes I haven't opened.